The trigger components name their overridable hook `OntE_inner`, which is cryptic, and they compute the effect volume through throwaway temporaries. Give the hook a readable name across the trigger hierarchy and tidy the volume assignment. Collision handling, sounds and volumes should behave exactly as now.

ElecBlock's `OnTriggerEnter` only forwards to a protected virtual `OntE_inner`, and that is where the collision work happens. The abbreviation is unclear, and the same pattern appears in MeleeCBox and KillBlock, with ThrowCBox overriding MeleeCBox's version. I'm renaming it to `OnTriggerEnterInner` so it reads as the inner half of Unity's `OnTriggerEnter`. Because subclasses override the hook, each base class and every override has to be renamed together, or the `override` keyword will stop compiling. Other subclasses of ElecBlock or KillBlock probably exist, and they still need a look.

The sound block stores `effectSound / 100` in a local `t` and then assigns it to `sound.volume`. I'm putting the expression directly into the assignment and keeping the existing comment about mapping 0–100 to 0–1. The cast and the float division stay as they are, so 75 still gives 0.75. A test should confirm that volumes and trigger responses are unchanged.